The stuck-vehicle detection in our vehicle code uses the non-word "stucked" throughout: the public check method, the timer field, the time-limit constant and local variables. It reads badly and makes the code harder to search. Please rename everything to plain "stuck", so the public check becomes IsStuck. Behaviour must stay exactly the same: same 1.6-second threshold, same reset, same angle test.

Today Update only runs for the owner (when PhotonView.isMine is true). It calls IsStucked. If the car is not stuck, it zeroes stuckedTime. Otherwise it adds Time.deltaTime to stuckedTime, and once that passes _stuckedOnBottomMaxTime (1.6f) it resets the timer and calls _owner.ResetThisVehicle. At the end of IsStucked, the result of the pitch and roll check goes into a local named stucked before it is returned. That check folds each angle above 180 into its mirror value and flags anything over 50 degrees. There is no bug here. The whole job is naming.

I'll rename the method, field, constant and locals to the "stuck" form. I'll also return the angle expression directly, because the temporary variable adds nothing. IsStuck is public, so any caller in other scripts, or any inspector or reflection hook that uses the old name, would break. I still need to search the project before I rename, and update anything I find there too. No logic or thresholds change, so a test only needs to confirm that a tilted, throttling, barely-moving car still resets after 1.6 seconds and that an upright or idle car does not.